Reading a bound tag's parent information (the parent id, or whether the tag has a parent) currently reloads the tag from storage and overwrites its text. Any text already held on the tag object, possibly including unsaved edits, is lost. Lazily loading the parent should leave existing text untouched.

Right now, when parentId still holds its sentinel value of -1, both the parent-id getter and the parent-check member call Refresh. Refresh calls BoundTagDalc.GetTagInfo with out parameters for both this.text and this.parentId. Lazy access to the parent therefore also replaces the text with whatever the data layer returns. If a caller has set or changed the text before touching the parent, that value is silently replaced. I still need to check whether the data layer can return null text.

I want a private helper for the lazy path that saves the current text, calls Refresh, and puts the saved text back if it was non-null. If the text was still null, meaning it was never loaded, the loaded value is kept, so one round trip fills both fields. I'm leaving Refresh as it is, since callers probably use it on purpose to reload everything. Adding a GetTagInfo overload that returns only the parent would mean changing the data layer, and I'd rather keep this change to the class itself. Tests should pin three cases: text set before the first parent access survives it, a tag with null text still gets its text loaded, and an explicit Refresh still overwrites the text.